The tests spell out the same date expression in several places: "now, N days ago" formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture. The copies can drift apart and make the tests harder to read. Past dates should be as easy to get as TodayText.

Right now TestProgram exposes TodayText, which is DateTime.Now formatted with the records' "yyyy-MM-dd HH:mm:ss" pattern under InvariantCulture. Tests that need an older record, such as EachBrokenRuleGivesItsReason with 15 days and ExceptionStoresSkipAgeStoreMatchAndLongHeader with 20, repeat the whole AddDays and ToString expression inline. If the layout or culture ever changes, each copy has to be found and fixed by hand.

I'll put a small helper in the module that takes a day count and returns the formatted timestamp for that many days back. TodayText then becomes the zero case, so there is only one format string. I'm choosing a module-level function over a second constant, because callers need different offsets. Since a module's members are visible without qualification, the two test methods can call it directly. I should still check the rest of the project for other inline copies. Behaviour stays the same, so the existing age-rule tests are the check: they should pass unchanged.